In the text-box Draw method, the graphics device local is named `dx`. That name is cryptic and reads like a DirectX handle or a delta. It should have a descriptive name so the render-target setup is easier to read. This is part of a wider naming cleanup across the codebase, and behaviour must not change.

Draw takes the SpriteBatch and the GraphicsDevice from ALDARO_Game.Manager_Graphics and keeps the device in a local called `dx`. When `_renderTarget` is not null, it uses that local to bind the target and clear it to black. It then draws the border, inner rectangle and wrapped text inside a sprite batch, and finally unbinds the target. The short name tells a reader nothing and invites confusion with DirectX or with a delta. I want a name that says what the variable holds, so I'm using `device`. It matches the property it comes from, Manager_Graphics.Device.

This is a pure local rename, so all three uses (SetRenderTarget, Clear, and the closing SetRenderTarget(null)) have to change together. Nothing outside the method can see the local. The null check, the draw order and the retiring of the request after the block all stay the same. No new test is needed. Existing rendering should look identical, and a compile plus the current draw-path checks are enough. The same cleanup is happening in the other files alongside this one.